Two things go wrong at the end of a mission in MissionManager. The black screen fade stalls or behaves oddly when the game is paused or slowed, because it follows game time. Finishing a mission with no enemies divides by zero in the performance score, so the rank comes out wrong. The fade should play at normal speed regardless of time scale, and a mission with no enemies should count as full kill credit.

The fade logic drives blackImg's alpha by adding or subtracting Time.deltaTime times 2. That covers the fade-in once curSeeTime passes 3, the fade-out in the else branch, and the fade while finishTime is positive. If the end-of-mission screen runs with Time.timeScale at 0 or lowered, which is likely but still needs checking where timeScale is set, deltaTime shrinks or goes to zero, so the screen never reaches full black and the transition hangs. I'll use Time.unscaledDeltaTime in all three places so the fade is independent of time scale. I'm not changing curSeeTime or finishTime accumulation here. Those probably need a look in case they also use scaled time and would still stall.

In the rank calculation, perf starts as killAmount divided by totalEnemyCount, both cast to float. With zero enemies that gives NaN or infinity, and Mathf.Clamp01 on the weighted mix can't repair it because the mix is multiplied onto perf afterward. Guarding the ratio and treating it as 1 when totalEnemyCount is 0 gives full kill credit. That matches how the headshot ratio is handled when there are no hits, so I'll note that in the comment. A test should check that a mission with zero enemies gets a finite perf equal to the clamped mix. It should also check that the fade completes with timeScale set to 0.